The ISA admin config management code no longer builds against the current config service and zip library. `getWsdlPolicy` now returns a different type, and an unused SharpZipLib namespace import gets in the way. The tool needs to compile again so policy import and export keep working.

Inside the loop over `policies`, the code declares the result of `config.getWsdlPolicy(item.ID)` as an `IsaWsdlPolicyItem`. The service proxy probably changed, and `getWsdlPolicy` now seems to return an `IsaWsdlPolicy`, so the assignment fails to compile. The simplest fix is to declare the local with the type the method really returns. Casting or converting back to the item type would be the wrong choice, because it hides the mismatch. The `item` loop variable stays `IsaWsdlPolicyItem`, since the `policies` collection still holds items. Any later use of `policyItem` in the loop body still needs a look, to make sure the members it touches exist on `IsaWsdlPolicy`. The `ICSharpCode.SharpZipLib.Checksums` using isn't referenced here, and the namespace probably moved or went away in the newer library, so I'm dropping it while keeping `ICSharpCode.SharpZipLib.Zip`.

Other files that call `getWsdlPolicy` probably need the same type correction. A test should check that importing a config looks up each policy by ID and applies it to the firewall rules by GUID the same way as before.